Clicking a shipped template thumbnail, such as the plain horizontal or vertical business card, needs to reliably open a card with the right orientation and with the template's text items on both sides. Today nothing guards this path, so a regression there could go unnoticed.

A template thumbnail click goes through TB_Click, which ends up calling Template_Change_Call_Step_2_Assign_Card with the template's path. The other tests in this class probably write a temporary file, load it and then delete it. That never touches the .bzm files we actually ship under Templates/AllType/Business next to the exe. I want the real shipped files exercised. If they have to be copied to the output directory, that is a project setting I still need to check.

I'll write a theory with Plain_H.bzm and Plain_V.bzm. Before the call I clear Only_Disgn_Change_Not_Text so the template's text gets loaded, not just its design. I pass null as the sender, matching how the handler is called. After loading, the test checks three things. The canvas is wider than it is tall only for the horizontal file. The front has an OrientedTextLabel reading "Your Name". side2 has one reading "Company Name". Together these confirm the orientation and the items on both faces.